The ThingSpeak update method carries some clutter: a local variable holds the request address and is used only once, and the catch block binds an exception variable it never reads, which probably draws an unused-variable warning. Tidy this up without changing behaviour.

The method builds requestUrl by appending each non-empty field as an escaped query parameter. It then stores BaseUrl plus requestUrl in a local named address, which it uses only once, to create the HttpWebRequest. Later it parses the response text sBuffer with int.Parse. Any failure there is caught as Exception ex, and the handler throws an IOException that carries sBuffer in its message. The ex variable is never read. Both are small readability issues, and the unused variable probably also raises a compiler warning.

I'll put the concatenation straight into WebRequest.Create and change the catch to a bare catch (Exception) with no variable. I'm not passing the exception on as an inner exception, because that would change what callers see, and this is only meant as cleanup. The blocking .Result call and its AggregateException behaviour stay as they are, and so does the IOException text. A test should confirm that a non-numeric body still produces an IOException whose message contains the server's text, and that a numeric body still returns the parsed int.